K8_PartlyServedCustomerWhoTimesOutPaysNoTip spells out, inline, the same four unlock preferences (bread tap, patty tap, patty stove, sandwich plate) that the cooking tests already keep as a named set. The two copies can drift apart. The kitchen and cooking tests should share one definition of the sandwich-unlocked state.

Right now K8 passes PlayLevel four tuples directly: BreadTapLockItemUnlocked, PattyTapLockItemUnlocked, PattyStoveLockItemUnlocked and SandwichPlateLockItemUnlocked, each set to 1. CookingTests has a private static array, SandwichUnlocked, with exactly these four entries. Because it is private to CookingTests, KitchenTests cannot use it, and that is probably why the list was copied. If a fifth lock ever matters for making sandwiches, someone has to find and update both copies.

Both classes derive from GameTest, so I'll move the array there as a protected static readonly field and delete the one in CookingTests. Then K8 passes SandwichUnlocked like the cooking tests do. This only works if PlayLevel takes the array the same way it takes the separate tuples, probably through a params parameter; the cooking tests already call it with the array, so that looks fine. I'm not changing any behaviour. K8's script and assertions stay as they are, and the test passing unchanged is what confirms the refactor.